In the fall-item skill's nearest-monster search, the local position vectors have unclear names, `monitr` and `monitr1`. They should say what they hold: the current best candidate's position and the next candidate's position. That makes the distance comparison easier to read and maintain. Behaviour must stay exactly the same.

The loop in PlayerSkill_FallItem keeps a current pick, `mon`. When `mon` is not null, it reads `mon`'s local position into `monitr` and computes `disPrev` as the absolute x-distance to the player. It then reads the local position of the next candidate, `kp.Value`, into `monitr1` and computes `disNext` the same way. The names `monitr` and `monitr1` say nothing about which is which, so the comparison `disPrev >= disNext || null == mon` is harder to follow than it needs to be. I'll rename them to `prevPos` and `nextPos` so each matches the distance variable it feeds.

This is only a rename of two locals, each used once, so nothing outside the method is affected. I'm leaving the comparison alone on purpose. With `>=`, the later monster in map order still wins a tie, as the existing comment says. The `null == mon` check also stays where it is. A test for this rename just needs to confirm the same monster is picked as before, including when two monsters are the same distance from the player.